The weather-attribute evaluation code in the shared decisions code references the logging level by a partly qualified name. That reference is fragile once another namespace or type named "Microsoft" is reachable from inside PelneRex.Resonance.Web.Shared. The warning calls should always bind to the real Microsoft.Extensions.Logging level, so the project keeps compiling and logging as it does now.

In the weather branch, two TraceLogHelper.SendTraceInformation calls pass Microsoft.Extensions.Logging.LogLevel.Warning. One is for an unknown weather parameter and one is for when no forecast results come back. Both then return false. The code sits inside namespace PelneRex.Resonance.Web.Shared, and C# resolves a leading "Microsoft" by walking outward through the enclosing namespaces before it reaches the global one. If any enclosing namespace gains a member called Microsoft, the name binds to that member, and the reference probably stops compiling or points at the wrong thing. Which symbol causes this in this project still needs a look.

I am prefixing these references with global:: so binding starts at the root namespace. A file-level using of Microsoft.Extensions.Logging with a bare LogLevel would also work, but a bare LogLevel could collide with other types of that name. The explicit form is unambiguous and matches the same edit in the decision-request and attribute-loading files, which repeat this pattern. Behaviour does not change: both paths still log at Warning and return false. A build and a test that an unknown weather parameter evaluates to false are enough to check it.